The Android project is full of casts that do nothing. A generic `FindViewById<TextView>` result gets cast back to `TextView`. `Activity` is cast to `Activity` just to reach `LayoutInflater`. A newly constructed VL is cast to its own type, and an inflated `View` is cast to `View`. Every one of these casts restates a type the compiler already knows. They clutter the binding code and trigger redundant-cast warnings. They also make readers wonder whether a real conversion is happening. I want these redundant casts gone across the Droid code, and the runtime behaviour has to stay exactly the same.

In the ArztBefund phone list row setup, `lblDate` is assigned four times: for the Fachperson, AbgesetztDatum, Befund and Untersuchung value fields. Each time it is written as `(TextView)_layout.FindViewById<TextView>(...)`. The generic overload already returns `TextView`, so the explicit cast is an identity conversion. It adds nothing at compile time and nothing at runtime. After each lookup, `RemoveBindings`, `SetupTextViewBinding` and `UICustMgr.CustomizeElement` run on the same reference. Dropping the cast leaves that sequence exactly as it is.

The same pattern shows up elsewhere, and I want to handle them all together so the codebase is consistent. The click wiring for the server status and queue icons uses `((ImageView)FindViewById<ImageView>(...)).Click` and the matching `TextView` forms. These can become plain `FindViewById<ImageView>(...).Click`. Many list adapters inflate rows through `((Activity)Activity).LayoutInflater`. That cast is only redundant if the `Activity` property they inherit is already typed as `Activity` and not as `Context` or something broader. If it were broader, removing the cast would stop the code compiling instead of changing what it does, so the build is the check. Probably it is `Activity` in each of these bases, which would explain why the cast is redundant, but I want the compiler to confirm it for every file. The ComburTest edit view has two more: it casts a new `ComburTestEditVL` to `ComburTestEditVL`, and it casts `inflater.Inflate(...)` to `View` even though `Inflate` already returns `View`.

I considered the alternative of changing the `as` or cast style, or introducing helper accessors for the inflater. That would be churn with no benefit. The simplest correct form is the expression without the cast. One subtlety is the VL factory: `CreateViewLogic` returns `ViewLogicBase`, and the new instance converts to it implicitly. The old cast named the unqualified `ComburTestEditVL`, while the constructor named `DORRIVIK.Shared.VL.ComburTestEditVL`. Taking the cast out also removes any question of whether those two names resolve to the same type.

On edge cases: removing an identity cast never changes null handling. A missing view still yields null from `FindViewById`, and the `.Click +=` or binding calls would fail the same way they did before. The `IconServerStatus` null guard still only checks that one id before wiring the other six, and I am deliberately leaving that logic untouched, because this work is about casts and not about adding guards. I also need to make sure that no cast I remove was doing a real conversion or selecting an overload. For example, a cast to `View` could matter if `RemoveBindings` or `CustomizeElement` had overloads for different view types. In the spots I am touching, the static type is identical before and after, so overload resolution cannot change.

There is no behavioural test to write for this, since nothing observable changes. What should pin it down is a clean build of the Droid project with the redundant-cast warnings gone from these files. A quick manual pass should follow on the ArztBefund list, the queue status icons, and a couple of the adapters such as Pflegebericht and Wunddokumentation. That pass should confirm that the rows still inflate, the bindings still show, and the icon clicks still open the queue info.